The ship screen tests click controls in three different ways. Some move the pointer over the control and press the button. Some call the control's mouse-down handlers directly with a shared left-click state. One sends a button-down straight to the button. For pointer clicks to work, the test setup pulls several inspect controls out of their panels into an artificial row in front of the camera. That changes the scene the tests exercise. Clicking should work one way, with left or right button, on controls left where their panels put them.

Right now the setup code places the panel gauge, history dial, bio switch, comms button, market categories drop-down and sector mode button at six places from InRow. Each place is six units ahead of the camera and spaced 1.5 units sideways, so the test's pointer move hits one control only. That is the only reason for the relocation. The code also keeps a public static LeftClick mouse state. Tests pass it to OnViewControlMouseButtonDown or ProcessMouseDownInput to skip the pointer entirely. The equipment test builds its own right-click state the same way. The signals test calls SendButtonDown. So the same action runs through three routes, and only one of them goes near the game's pointer handling.

The cost is that the row-placed controls are no longer children at their authored positions. Whatever those screens do with layout, their colliders and neighbouring objects is tested against a layout the game never has. Keeping InRow and extending it to more controls would grow the distortion, and it only has six places. Dropping pointer clicks for direct handler calls everywhere would at least be uniform. But it would lose the game's own hand-off from pointer to control, which is the part worth checking. I would rather have one click helper on EnginePart that the tests call with a control and, optionally, a button index. The tests call it as Click(slot, 1) for the right button. Together with a frame runner that the tests' RunFrames now forwards to, it removes any need to move controls. So the InRow placements and InRow itself go, and LeftClick goes with them once no test uses it.

The rest of the setup stays. The panel gauge and history dial still get their BoxColliders and interaction handlers. The bio switch stays a toggle. The comms button keeps its library handler. The market drop-down keeps its CollisionType of InputOnly. The MFD buttons keep their mode handlers, and SectorModeButton still names buttons[1]. Only the position overrides go. The new click path probably has to work for a control whose collider overlaps others or sits behind the panel. That is what the old row was dodging, and it needs a look when I write the helper.

The test file changes with this. Click becomes a call to the helper followed by a second of frames. RunFrames runs game time for the given seconds with a stop condition that never fires. The card click, the slot's left and right clicks, and the video signal button all go through the same helper. The old IsMouseOver assertion lived in the test's Click. Whether it moves into the helper is worth checking, so that a click that misses still fails loudly.

The tests should pin down several behaviours. Clicking the Video direct-signal button moves SignalsDial to position 1 and boosts video. A left then right click on the primary slot empties it. Picking Blaster from the list equips it, and another right click frees the slot again. All of this must pass with every control at its authored place.